When the hang-exp buff (id 410061) is refreshed, the deletion timer from the earlier application is never cancelled. Stale timers pile up and can delete the refreshed buff before its new valid time runs out. Each refresh should replace the previous expiry timer.

Right now, when the hang-exp buff is applied, the code calls TimerService.RemoveRealtimer with a fresh lambda that calls DeleteBuffeerById(buffID). It then arms TimerService.AddIntervalEvt with another fresh lambda for the remaining valid time. Every lambda is a new delegate instance, so the remove call has nothing to match against the earlier registration. The old timer keeps running, and when it fires it deletes the buff early, even though the refresh set a later vaild_time. I still need to check how RemoveRealtimer matches delegates, but delegate equality on distinct lambda instances is almost certainly the cause.

The fix is to keep one static readonly Action<Realtimer> that wraps the deletion, and to pass that same instance to both the remove call and the add call. I prefer this to storing a returned timer handle because it keeps the current API calls and leaves the other call sites alone. A test should apply the buff, refresh it with a later vaild_time, and confirm that only one timer is pending and that the buff is still present past the first expiry.